Some popups survive a full UI reset. When the game falls back to the splash screen, for example after a failed login retry, the help panel, the leaderboard's tab popups, the clan chat and clan management popups, and the loading panel can stay open over the fresh screen. Closing the leaderboard, by button or back key, can also leave its tab popup behind. Every popup should close on reset, and closing the leaderboard should close its tab.

UIController has a method that tears down all popups by calling PopupFactory.Instance.Deactivate for a hard-coded list of types. The list covers UpdateXPPopup, SettingScreenPopup, LeaderBoardPopup, ClanPagePopup, ClanChatManagePopup, the store, daily rewards, PvP waiting, CommonPopup, ExitConfirmationPopup, InternetDisconnectionPopupMain and others. It leaves out HelpPanelPopup, the four leaderboard tab popups (FriendsDaily, FriendsOverall, GlobalDaily, GlobalOverall), ChatClanPopup, ManageClanPopup and LoadingPanelPopup. Those stay open across a reset. A generic "deactivate everything active" call would be more robust, but the method is an explicit per-type list, and I'm not sure PopupFactory exposes such a call. So I add the missing types in line with the existing entries. LoadingPanelPopup goes at the end, after the connection popups.

The leaderboard tabs also need handling on their own. LeaderBoardPopup.Deactivate should close all four tab popups itself, so the back button and the Escape key close the whole leaderboard in one step. A second Escape then reaches the exit confirmation. Listing the tabs in the reset as well is redundant but harmless.

Tests should pin down three things. First, opening the help panel before a login retry that ends on SplashScreen leaves neither LoginScreen nor HelpPanelPopup showing. Second, after the leaderboard's back button no popup at all is showing. Third, one Escape clears the leaderboard and its tab, and the next Escape shows ExitConfirmationPopup.